The ad config selector in AdsHelper sometimes logs a distribution error and shows no ad, even though the configured probabilities add up to 1. Float rounding breaks the exact check. Weights that sum to about 1 should be accepted so that an ad config is still chosen.

SelectConfig adds up the Probability of each config in confPool into totalProbability. It then checks totalProbability!=1 with exact float equality. On a mismatch it logs "ADS: Spatne nastaveni disribuce configu!" and returns null. Otherwise it goes on to the weighted pick. Weights like 0.1, 0.2 and 0.7 can sum to a value a few ULPs away from 1. So a correct setup can fail the check and no ad is shown. The doc comment even admits this.

I'll use Mathf.Approximately(totalProbability, 1f). It is the standard Unity float comparison and its tolerance is probably enough for a handful of summed weights. A custom epsilon would also work, but the built-in is clearer. The weighted pick after the check may still need a look. If the random value lands past a total just under 1, the loop could fall through, so its fallback should be confirmed. I'll update the doc comment to say "approximately". Tests should cover weights like 0.1/0.2/0.7 being accepted, a sum of 0.9 still being rejected, and an empty pool still being rejected.